When unpacking to XML, any text containing emoji or other characters outside the Basic Multilingual Plane loses them silently, because both surrogate halves get stripped. Valid supplementary characters should survive into the XML. Only characters XML truly cannot hold, such as most control characters and unpaired surrogates, should still be dropped.

Right now SanitizeXmlString filters the string with XmlConvert.IsXmlChar one char at a time. That check works on single UTF-16 code units and rejects every surrogate. So a properly formed pair, which XML can represent fine, is thrown away together with the genuinely bad code units. The doc comment even admits this kind of text cannot be restored on repack. To fix it I keep a char if it passes IsXmlChar, if it is the high half of a valid pair (char.IsSurrogatePair(value, i)), or if it is the low half of one (a pair starting at i - 1, guarded by i > 0). I use the indexed Where overload, so the expression form stays a one-liner.

The same filter is copied across many packages, some as Where expressions and some as foreach loops over a StringBuilder. Each copy needs the same condition, the loops need an index, and the comments need correcting. A test should check four things: a surrogate pair at the start of the string is kept, a lone high or low surrogate is dropped, a control character is dropped, and a null value gives an empty string.